The compiler warns about locals that are assigned and never read. One of them is the tracer effect lookup result in the projectile's ready routine, and similar leftovers exist in other weapon and player code. Clear these warnings so the build output stays clean. Game behaviour must not change.

In the projectile's ready routine, the result of EffectDatabase.GetWeaponEffect for the ET_Tracer effect with TX_Blue goes into a local, _effectBox1. Nothing reads that local, so the compiler flags it. The second lookup, for ET_AsmokeTrail with TX_White, goes into _effectBox2, and the smoke prefab setup follows. I drop the assignment and keep the call as a bare statement. I don't delete the call, because GetWeaponEffect may load or cache the effect, and I haven't confirmed it has no side effects. Keeping the call keeps runtime behaviour exactly as it is.

The same pattern appears in the weapon and player files: unused AudioSource results from AddComponent, unused Coroutine handles, an unused AddKey index, and the parser.Out results in the profile reader. The order of those reads must stay the same so fields stay aligned with the sender. Each of those calls also stays as a statement. A test here is mainly a warning-free build and an unchanged ready sequence, with the sound played and the smoke object created.